The guided outreach flow in the accounts window has handlers whose names no longer match what they do or the rest of the flow. One says "draft" when it accepts a guided step, one says "resolve pending send" when it confirms a guided send, and one says "send" when it restores the pending draft. The copied-profile import also calls a routine named for copied responses. Rename them so the guided accept, confirm and restore steps, and the import, read consistently. This helps anyone tracing the flow or driving it from tests.

Today AcceptDraft checks that guidedAccept is enabled, the licence access check passes and the workspace flushes. It then builds a PendingSend from the current review, the draft text and the assessment, and opens the LinkedIn profile. ResolvePendingSend takes a ReviewOutcome for the pending send, clears the current analysis and drafts the next guided contact. RestorePendingSend takes the saved pending send and clears it. The names mix up "draft" and "send", which do not line up with the guided vocabulary used elsewhere, such as guidedAccept and DraftNextGuided. I plan AcceptGuided and ConfirmGuided for the pair the user steps through. The restore handler becomes RestorePendingDraft, because what the user gets back is the draft. ImportCopiedProfile switches to ImportWebsiteResult, which probably is the new name of ImportCopiedResponse in another partial file, so that definition needs a look.

I keep the bodies I touch as they are and change only the names. A rename like this breaks every call site, and the button and menu wiring elsewhere in the partial class has to follow. Tests that reach these methods by string through Private.Call will not fail to compile. They fail at run time, so I still need to search the test project for the old names. A test should drive the renamed members by name and check that accepting, then confirming or restoring, still moves the guided queue as before.